When the service runs under a culture that uses a comma as the decimal separator, for example es-MX with some settings or es-ES, amounts read from CFDI 4.0 XML come out wrong. Nómina percepciones totals, deductions, taxes, payments and related amounts are affected. CFDI attributes always use a period as the decimal separator, so a value like "1234.56" is misread or silently falls back to zero. All monetary and numeric CFDI attributes should parse the same way on every server, whatever the host's regional settings.

In the Percepciones initializer, TotalSueldos, TotalSeparacionIndemnizacion, TotalJubilacionPensionRetiro, TotalGravado and TotalExento are read with the two-argument decimal.TryParse. That overload uses the current thread culture. The XML values follow the SAT format, with a period for decimals and no grouping. Under a comma-decimal culture the period may be treated as a group separator or rejected. TryParse then returns false and the out value is 0, and nothing notices, because the bool result is ignored. The same pattern appears across the Cfdi40 models: Deduccion, OtroPago, HoraExtra, Incapacidad, the Impuestos classes, Pago and the rest.

I'll pass NumberStyles.Number with CultureInfo.InvariantCulture to each call. I won't set the thread culture globally at startup, because that is fragile: it depends on the host and affects unrelated formatting. Changing decimal.TryParse to decimal.Parse would make bad input throw, which changes the behavior callers rely on, so I'm not doing that. I'm keeping TryParse and fixing only the culture. NumberStyles.Number accepts a leading sign and a decimal point, which covers SAT values. Pago.Monto already uses decimal.Parse, so it only needs the invariant culture added. TotalGravado and TotalExento pass a possibly null value with no "0" fallback. TryParse on null returns false and yields 0, so that stays the same.

Each touched file needs a using for System.Globalization. A test should run parsing under a comma-decimal culture such as es-ES and check that "1234.56" becomes 1234.56 for each Percepciones total. It should also check that missing attributes still give 0.